The game needs background music and jingles that react to what is happening. Menu music should follow the player's music volume setting. It should duck while a rewarded video plays and fade out when a fishing location loads. Short jingles should play for level-ups, location and world unlocks, and notable catches. Today nothing outside the game's own systems can observe any of these moments.

The static event hub currently carries only purchase and special-offer events, each with an On-method that null-checks and invokes. A music manager needs to hear several more moments: a gameplay location loading or being left, a video starting, being fully viewed or being interrupted, an animation firing a named callback such as "popupLevelUpStart", and gameplay messages such as a caught entity. I am adding these as more static events on the same hub, following the existing pattern of the event plus a raiser. The other option is to have the music manager poll game state or hold references to the video and animation systems. That would couple audio to all of them, whereas subscribing to a hub keeps the music manager decoupled. Volume changes are a system concern, not a game one, so they go on a separate SystemEvents class rather than here.

The callers are the video, location, animation and messaging code, and each still needs a look to see where it should raise these events. The Message and GameplayLocation types are new and minimal. Tests should pin down a few things. Menu music ducks to zero during a video and restores after both a full view and an interruption. Entering a location fades the music out and drops it. Leaving a location twice creates only one new source. Jingles play one at a time, keyed by callback id or catch rating.